When the buildings pool restores a saved starbase, it always creates the ordinary starbase model, so a premium starbase comes back looking like a regular one. Restored starbases should keep their premium look, matching what the player had before saving.

In this branch of BuildingsPoolManager, a saved starbase is rebuilt by calling CommonResourceContainer.CreateStarbaseInstance with UpgradeInd + 1, because prefabs use a 1-based level. The only other argument is null. Nothing from the saved building other than its upgrade index reaches the factory, so its BuildingType is ignored. A StarbasePremium record therefore gets whatever variant the factory picks by default, which is probably the plain one. The fix is to pass a premium flag taken from nextSavedBuilding.BuildingType == EntityType.StarbasePremium. Swapping the prefab after it is created would be worse, because the factory already owns variant selection.

The call now has to fill in the trailing parameters explicitly. I am passing false and true, and I still need to check those against the current signature so they match what a pooled, restored instance needs. The level shift and the null check on the result stay as they are. A test should restore one saved StarbasePremium and one saved Starbase and check that each gets the matching prefab at the right level.